The tree-building code in the mail migrator form is hard to follow because of two names. The helper that adds a node to the folder tree on the UI thread has a meaningless name. The field it leaves the new node in is called `rootNode`, though it holds whatever node was added last, usually not a root. It also shares that name with a local variable and sits beside a separate `RootNode`. I want both names to say what they really are, so readers stop mistaking one "root" for another. The tree that gets built must stay exactly the same.

The form builds its folder tree from a worker context. Each time it needs a node, it calls `treeView1.Invoke(new Add(Add1), parent, text, image, selectedImage)`. `Add1` runs on the UI thread. It adds the node under `parent`, or at the top level when `parent` is null, and stores the result in the private field `rootNode`. Because `Invoke` waits for the call to finish, the caller reads `this.rootNode` on the very next line. It then sets `Tag` on that node, or uses it as the parent for later nodes.

The trouble is naming, not behaviour. `rootNode` holds the most recently added node, whatever its depth. That might be the machine-name root, the source-directory node, a subfolder, or an mbox file entry. Nearby there is also a separate `RootNode` used as a parent in the scanning code. One method even has a local `rootNode` that it fills with `rootNode = this.rootNode`. That line looks like a self-assignment unless you notice the `this.` qualifier. `Add1` says nothing about what the method does. Together, these make it easy to misread which node a later `Tag` assignment or `Nodes.ContainsKey` check refers to.

I'll rename the field to `addedNode` and the method to `AddNode`. I'll change every `Invoke` call site and every read-back to match. I'll also update the explanatory comments, including the summary on the helper and the note that the read must stay right after the call, so they name the new identifiers. I'm keeping the mechanism as it is. A cleaner design might have the delegate return the node from `Invoke`, or skip the shared field entirely. But that changes the `Add` delegate's signature and the meaning of every call. I want a rename that can't alter the tree. The delegate type `Add` and the parameter order stay the same.

The local `rootNode` needs care. Once the field is renamed, the line in that method becomes `rootNode = this.addedNode`. `rootNode` there now clearly means the local, with no field of the same name to confuse it with. I have to make sure every `this.rootNode` read changes to `this.addedNode`. Otherwise it would fail to compile, or, if some other member were still called `rootNode`, it would quietly bind to the wrong thing. The capitalised `RootNode` is a different identifier, and I'm leaving it alone.

Both members are private, so all uses should be in this class. Since it is a form, it is probably partial. I'll search the designer part and any other partial file for `rootNode` and `Add1` before I'm done. The reads that assume `Invoke` has already finished still have to sit directly after their calls. Changing the names doesn't affect that, but I'll check that no statement ends up between an `Invoke` and its read-back.

A test should show that behaviour doesn't change. Build the tree once in directory mode and once in mbox-file mode. Confirm the machine-name root, the source node with its `Tag` set to `strSourceDirectory`, and the child folder nodes with `Tag` values ending in a backslash. In mbox mode, confirm the file entries that use image index 23, with `Tag` holding the mbox path. Everything should match what the current code produces.